When an update check finishes with an error, the check-updates test helper does not report the error code. The test waits out its full timeout and only says the check did not complete. A failing check should fail quickly and show the actual error code.

Right now the helper asserts SUCCESS inside the CheckUpdatesCompleted handler. That handler runs on whatever thread the manager uses to raise the event. If the assertion throws there, `done.Set()` is never reached. The test thread then sits in `done.Wait(30000)` and fails with "check updates did not complete", which hides the real code. The exception itself is lost on the callback thread, or worse, it disrupts the manager's worker. The concurrency work in the live-update code (making `result_str` per-instance, locking around the SN-fail meta file) probably makes such intermittent failures matter more.

I want the handler to do nothing that can throw. It should only record `e.GetErrorCode()` and the updates, then signal. I check the code on the test thread after the wait. I initialize the captured code to STARTTOCHECK so a never-set value can't pass as SUCCESS. The event's Set/Wait pair makes the captured values visible to the test thread. Asserting the code before using `result` also means a failed check reports the error code instead of an ArgumentNullException from a null result. A test should show that a non-success completion ends the wait promptly and fails with the received code in the assertion message.